The ButtonBar layout and painting code calls several unrelated helpers that all share the one-letter name `a`, and the group collection uses an opaque field `mj` to pause its events. Maintainers cannot tell what these do. Give them descriptive names and leave behaviour unchanged.

In the layout code I call `this.a(graphics, group, style)` to measure a group header. One place stores the result in `groupWidth` to build the header rectangle, and another stores it in `groupHeight`. The painting code uses other overloads of `a` that draw a group, the control background, an item and a string. Only the parameter lists tell them apart, so every call site needs a lookup. During drag-and-drop reordering, `groups.mj` is set to false around `Remove` and `Insert` so the move raises no events, and is set back to true afterward. Only the comment explains what it does.

I am renaming the measuring helper to `MeasureGroupHeight` and the flag to `raiseEvents`, in step with `DrawGroup`, `DrawControlBackground`, `DrawItem` and `DrawString` elsewhere. Renaming rather than adding wrappers avoids keeping two names for one method. Any other callers of these overloads and any other uses of `mj` still need a look so none are missed. Overload resolution has to map each old `a` call to the right new name. Tests should confirm that header layout is unchanged and that a drag reorder still raises no collection events and keeps the selection.